The statistics report tool has four faults. In a PDF report, a long data file runs off the bottom of the page instead of going on to a new one, and this happens for both the first and second file. The open and save dialogs do not start in the user's profile folder. The comparison test fails to reject when the second file has the larger mean, even though it rejects for the same files in the other order. An output name typed as ".TXT" or ".PDF" produces no file at all. All four should behave as a user would expect.

When the PDF report lists raw data, each completed row adds lineSpace to lineNumber and sets draw back to 5. Nothing then compares lineNumber with the page height. A file with enough values keeps drawing at y positions below the bottom of page2, and the same happens with page4 for the second file. Those rows are simply lost. What I want is for a row that would overflow to start a fresh page instead.

The check goes right where the row advances. If lineNumber is greater than page2.Height.Point minus lineSpace, I add a page with pdf.AddPage(), build a new gfx2 from it with XGraphics.FromPdfPage, and set lineNumber back to 20. I make the identical change for page4 and gfx4. Reassigning the existing variables means the drawing calls that follow pick up the new page without further edits. I still need to check that nothing later in each block holds on to the old page, and that 20 matches the top margin used elsewhere. Subtracting lineSpace leaves room for the next row, so a row is never drawn partly off the page.

The file dialogs set InitialDirectory to the literal "%USERPROFILE%". That string is never expanded, so the dialog cannot find the folder and falls back to its own default. I could wrap the literal in Environment.ExpandEnvironmentVariables. Environment.GetFolderPath with SpecialFolder.UserProfile says what is meant more directly and does not depend on how the variable is set, so I use it for both open dialogs and the save dialog.

The comparison test computes pValue as 1 minus zTable.getValue(z), and the fnc.getZScore fallback in the catch does the same. When the second mean is larger, z is negative. In that case 1 minus the cumulative value is above 0.5, and the decision, which compares pValue directly with α, never rejects. Passing Math.Abs(z) to both the table and the fallback takes the tail beyond |z|. That makes the result the same whichever order the files are given in. I leave the comparison with α as it is; this fix only makes the test symmetric. Using the absolute value may also keep z inside the table's range more often, so the catch path is probably hit less, but both paths must agree either way.

For the output type, Path.GetExtension returns the extension as the user typed it, and the comparisons against ".txt", ".dat" and ".pdf" are case-sensitive. Any other case matches none of them and no file is written. I could give every comparison an ignore-case option, but lowering the extension once with ToLower covers all of them in one place. An empty extension stays empty and still matches nothing, as it does now.

The tests need a way to pass in custom file contents, so I add an overload of CreateReport that takes both files' values. One test swaps the two sample files, giving Z = -2.251436, and expects the "Reject the null hypothesis" line for α = 0.05. Another writes 300 values, which at six a row is 50 rows, more than one page holds. It extracts the PDF text with pdftotext and asserts that the last value, 1300, appears. The dialog and extension fixes are harder to drive through the form. An uppercase-extension report test would be cheap to add if CreateReport passes the extension through unchanged.